EventProcessor, and similar helpers such as CoroutineStarter and AndroidUtility, quietly create a hidden, persistent GameObject of their own whenever something touches them first. They should instead be the component placed in the scene, with nothing spawned behind the scene's back, so their lifetime is predictable.

Today the static instance getter on EventProcessor checks a private processor field and, if it is null, builds a new GameObject named "EventProcessor", marks it DontDestroyOnLoad and adds the component. Awake also assigns processor. Any call that comes before a scene copy awakes therefore produces a second, persistent object. When the scene copy later awakes it takes over the reference, and the stray object keeps running with its own event queue. The lazy creation also hides a missing scene setup.

I'll make instance a plain public static field that Awake assigns, and drop the factory. The alternative would be to keep lazy creation and guard against duplicates, but that still hides a missing scene object. The edge case is that instance is null until the scene copy awakes, or if no scene copy exists. Callers that run in another Awake, or before the scene loads, probably need a null check or an ordering fix, and I need to look at them. CoroutineStarter and AndroidUtility get the same treatment. AndroidUtility's back-key Update goes away, so that handling has to live somewhere else. The scenes must carry these components. A test should check that reading instance never creates a GameObject and that it equals the scene component after Awake.